Native calls across the gang code pass bare magic numbers: control 51 for the context key, driving-style bitmasks, blip display modes, and territory file versions. Readers can't tell what they mean without a lookup or a comment. These should use readable names, with no change in behaviour.

In the motorcade step, the player stands within 10 units of the limo while not in a vehicle and gets the "enter" prompt. The code then checks IS_CONTROL_JUST_PRESSED with a literal 51, once in each of two branches. The same literal shows up in the crew recruit check, in the negotiate mission and in the deal mission. Only one place carries a comment explaining that 51 is the context key (E). I'll use the named Control.Context from the scripting library instead of a local constant, because it already exists and says what it is.

Control.Context has to resolve to the same control id as 51. If it didn't, the E prompt would stop working, so that needs a check. I'm doing the same sweep elsewhere in the change: driving styles go to GangAi.StyleNormal and StyleRushed, the blip display mode gets a name, and the territory file versions become named values. A quick test should confirm that pressing E near the limo still tasks the ped to enter it.